The service that builds the grouped tree branches and maps repository data into logic models has accumulated throwaway temporaries named `tmp`, `t1` and `t2`. They add noise without carrying any meaning. This is part of a wider readability cleanup across the logic layer, where vague names and needless locals are being tidied. The service should read directly: each getter returns its mapped result, and the article-group removal passes its mapped lists straight through. Behaviour must stay exactly as it is, including the deferred ordering of price intervals by `PriceFrom`. Only clarity should improve.

In this service, `GetRotations`, `GetDiscountGroups`, `GetSubDiscountGroups` and `GetPriceIntervals` each call the matching `_zw` method. Each stores the result in a local `tmp` and then hands it to `AutoMapper.Mapper.Map` to get a `List<...>`. The tree-building method does the same with price intervals. It assigns `priceIntervals.OrderBy(x => x.PriceFrom)` to a `tmp` and then sets `PriceIntervals = tmp` in the `GroupedTreeBranches` initializer. `RemoveSavedArticleGroupPositions` maps both lists into `t1` and `t2` and then calls `_zw.RemoveSavedArticleGroupPositions(t1, t2)`. None of these locals is reused or inspected, so they only make the reader track extra names.

My plan is to inline each one. The getters become single return statements that pass the `_zw` call straight into `Map`. The `OrderBy` expression moves into the object initializer. The removal method passes the two `Map` calls as arguments. Renaming the locals to something descriptive is the other option. I'd rather not, because a name like `repositoryRotations` would still describe a value that lives for a single line. The related cleanups elsewhere, such as the `is` checks and the renamed parameters, follow the same aim.

The comment about deferred execution matters. It says the sort happens when `PriceIntervals` is enumerated, not at construction. It has to travel with the expression into the initializer, or a reader could assume the sequence is already materialized. Inlining does not change that: `OrderBy` is still deferred, and it still closes over the same `priceIntervals` list.

Evaluation order also needs a check. In `RemoveSavedArticleGroupPositions`, C# evaluates arguments left to right. `result` is therefore still mapped before `alreadySavedInDB`, just as with `t1` and `t2`. This only matters if the mapping profiles have side effects, which they probably don't, but the order is kept anyway. In the getters, the repository call still happens before mapping. Null handling stays the same too: a null array from `_zw` reaches `Map` exactly as it did through `tmp`.

No signatures change, so callers need no updates. A test should pin down that the grouped branches still hold the mapped discount groups, subgroups and rotations. It should also check that enumerating `PriceIntervals` yields items in ascending `PriceFrom` order. Another test should confirm that `RemoveSavedArticleGroupPositions` forwards the mapped `result` as the first argument and the mapped `alreadySavedInDB` as the second. A stub for `_zw` would make both of these easy to check.